In EscalateDialog, the unqualified name MockDbFactory is ambiguous or resolves to the wrong type, so the abstract GenerateDocker signature and the DotNet4List case cast don't refer cleanly to the FlexCel.Core type. The wanted outcome is that both refer unambiguously to FlexCel.Core.MockDbFactory, so the code builds and dispatches to the intended type.

Right now EscalateDialog declares GenerateDocker(MockDbFactory ptgStr) and, in the DotNet4List case of its switch, casts t1 with "as MockDbFactory" before passing it on. The simple name probably now collides with another MockDbFactory visible through the usings, or resolves to one that is not the type actually stored in the token. Either way the type these members use is not clearly the FlexCel.Core one. Spelling out FlexCel.Core.MockDbFactory in the abstract signature and in the cast fixes this locally. A using alias would also work, but it changes name resolution for the whole file, while explicit qualification touches only the places that need it. The file already qualifies FlexCel.Core.JsonSerializer the same way.

Every subclass that overrides GenerateDocker must still match the qualified parameter type, so those overrides need a check. The XlsAdapter code that casts token to MockDbFactory needs the same qualification. The null check after the "as" cast stays as it is, so a token of some other type still skips GenerateDocker without throwing. A test should build the project and confirm that a DotNet4List token carrying a FlexCel.Core.MockDbFactory reaches GenerateDocker.